Owners of this control cannot turn on double-buffered painting for it from outside, so panels that host it flicker when they redraw. Tab pages also cannot free the window handle of a hidden client, so hidden controls keep their resources. Both should be possible from the owner's side.

In the base Control class, DoubleBuffered and DestroyHandle are protected. This control exposes AllowDrag and the aspect-ratio properties publicly, but nothing that lets a hosting panel switch on double buffering or a tab page release the handle of a client it is hiding. Owners therefore can neither stop flicker nor free hidden windows without subclassing the control.

The smallest fix is to re-expose both members publicly with `new`. The property forwards to base.DoubleBuffered in both directions, and the method just calls base.DestroyHandle. I prefer this to setting ControlStyles inside the control, because the choice belongs to the owner and may differ from panel to panel. Because `new` hides rather than overrides, callers get the public member only through a reference of this control's type; through a plain Control reference they still reach the protected base. A test should check that setting the property from outside is read back through base.DoubleBuffered. It should also check that after DestroyHandle, IsHandleCreated is false and showing the control again recreates the handle. The tab-page code that calls this still needs a look.